The award tests still carry an internal milestone label, "J40", as a prefix on three test method names and in the class summary. That label means nothing to someone reading the suite or a test report, and it ties the names to a planning step rather than to behaviour. Please remove it so that each test name only describes the award behaviour it checks.

In the RecompensesTests class, three tests start with J40_. One checks that the simulation gives the matchday, week and month awards. One checks that a finished competition gives its season awards. The third is a theory on the year shown for a monthly award. The class summary also ends with "(J40)". The prefix adds no meaning, and the rest of each name already describes the behaviour in French. So I drop the prefix from the method names and the tag from the summary. I leave the test bodies, the InlineData cases and the Carriere collection attribute exactly as they are.

Renaming changes only the test identifiers, not what the tests run. Anything that filters or refers to these tests by their full name will stop matching, such as run settings, CI filters or docs. I still need to check for that, and the same goes for other test classes that may carry the J40 tag, since this cleanup probably reaches other files too. No new test is needed. The existing ones should be discovered and pass unchanged under their new names.